The battle scene that our setup code builds can start a fight, but after that nothing works. Each actor's PlayMaker graph has only its waiting states, so the attack, guard, charge, ki, dodge and damage events the actor code sends are lost. The enemy never acts, there are no Guard or Accumulate buttons, ki blasts have no prefabs, and damage and combo numbers never go away. I want a fight that can be played and tested from end to end: the player attacks, chains combos, charges, guards, gathers ki, dodges and fires ki, and the enemy fights back as its AI directs.

Right now each actor's ActPfsm gets three states: Game_Init, Stand_Wait and SP_Wait. Its only global transitions are INIT_ACTOR and SP_WAIT. Everything else the actor code sends goes nowhere, because no transition matches it, including ACT_WAITATTACK, ACT_ATTACK, ACT_GURAD, the ACT_DAMAGE_* family and the step and avoid events. The UI has a bare SpecialButton child and nothing the finger's raycast can hit. The Damage, CombNo and CombNoP2 prefabs are plain objects with nothing to remove them. Nothing registers any prefab for the "_ball" effect names.

The missing piece is the graph itself. I'll build it from the event names. One shared part holds Damage, the guard cycle, accumulation and Avoid, with every hit event going to Damage as a global. After that the graph splits on the actor. The "p2" actor gets the enemy graph, driven by its AI. Everyone else gets the player graph: tap to wait and attack, charge stages S, M and L, a combo window and a ki shot. Most states do their work through a WaitSendMessage callback, and FINISHED moves them on. That keeps the logic in the actor's own methods and not in custom actions. To support this, Call needs two more things. It needs an FsmFloat delay, so the enemy's timings can come from FSM variables such as ChargeAvoidTime, ChargeAvoidJustTime and ChargeTime. It also needs an optional int or string argument, set on the FunctionCall with its ParameterType. The combo counter is the FSM's ComboCount, starting at 1. An IntCompare against 5 picks the hook over the punch, and the counter goes back to 1 on miss, release or end.

Some cases need care. The enemy has no button to let go of, so its Accumulating state ends itself through a finishAccumulate call after a delay, while the player's waits for ACT_ENDACCUMULATE. In the enemy's Hit state, check_AttackRash answers with ACT_COMBOATTACK or FINISHED. A final endAttack call at 3 seconds caps the state so it can't hang. MoveLine has to listen for ACT_MOVE_LINE_0 through _7. The Dodge transitions go on Stand_Wait, WaitAttack and the player's Combo window, so the player can dodge the enemy's marked attacks.

The buttons must message the manager, so BuildUi now runs after the manager object exists and takes it as an argument. Guard and Accumulate send press and release messages. SpecialButton sends ClickSpecial on click. All of them are boxes on the UI layer at z=1. The scene dump should print that z, so I'll extend it. A tap should also hold the pointer briefly, the way a finger does, and not press and release at once. That matters because the graphs act on press and release separately. Damage and the combo numbers become self-destroying Effect prefabs.

For each "_ball" name in DbsDataHeader.EffectName I register a shot prefab under Prefab/Effect/. The shot gets a DdsEffFireBall with a speed and a destroy time. Names starting with "S-" count as charged ("kidanl"). Each shot also gets a trigger box child with a Rigidbody, so the hit registers where it lands.

The tests should pin down the following. Tapping Guard and releasing it takes the player through Guarding and back to Stand_Wait. A tap that is held for a moment moves to WaitAttack and then into the charge states. Repeated hits raise ComboCount, the fifth blow is a hook, and the counter resets to 1 afterwards. The enemy shows the escape indicator before it attacks. The ki-blast prefabs exist and carry a trigger collider. The UI dump lists the three buttons at their positions with z.